GetMacAddressByNetBios should report every network adapter on the machine, but today it returns only one. Each adapter's address overwrites the one before, so all but one are lost. The result should still start with "JALVINO7" and then include every adapter's address.

In GetMacAddressByNetBios, the adapter loop assigns macAddress with plain "=". Only the last adapter's six formatted bytes survive. The existing test matches exactly twelve hex digits after "JALVINO7" and checks that they are one of the entries under /sys/class/net. That test passes with the overwrite bug and would fail once several addresses are returned. I change the assignment so each adapter's address is appended.

The test then needs a stronger claim. The result starts with "JALVINO7", and the rest, split on ':', equals the full set of this machine's adapters. The sets are compared sorted, because the order in which adapters come back is probably not the order of the sysfs entries. The expected set keeps only interfaces whose addr_len is 6 and whose flags lack the loopback bit 0x8. Loopback reports a six-byte all-zero address, and other link types have other lengths. The test assumes entries are joined with ':'. I still need to check that the appending code puts that separator between adapters.